The configuration forms write device registers through calls to SetMaskValue with bare numbers like 23, 24, 25 and 4 as the target. The same register appears as 23 in one form and 0x17 in another. Nothing says which number is the latch state, the relay state, the relay start setting or the serial port settings. Reviewing or changing register use means checking each literal by hand, and a typo would silently write the wrong register. Each register should be referred to by a readable name, with the values written to the device staying exactly the same.

In this form the digital I/O and serial settings handlers pass their target register as a plain integer. The DI1 latch handlers enable the latch with mask 0x100 on register 6. They then set or clear bit 0 of register 23. The PUSH latch does the same with 0x400 on register 6 and bit 0b100 on register 23. The DO1 offline action writes mask 0x100 to register 23 and bit 0 to register 24. The DO1 start action writes both mask 0x100 and bit 0 to register 25. Parity and stop bits go to register 4.

The trouble is that these numbers carry no meaning. Another form writes the same latch polarity to 0x17, which is 23 in hex. Someone comparing the two has to notice that they match. The comments in other forms say "target 23" or "argument 23", which repeats the number instead of explaining it. I want one name per register and every call site using it, so a search for the name finds every writer.

I use the names latchstate for 23, relaystate for 24, relaystartenable for 25 and serialportsettings for 4. Each has to resolve to exactly the old literal, or the device receives writes at a different address. The other forms get the same treatment: TPG_MINTIME and TPG_MAXTIME for 46 and 47, TPG_UserSettings for 55, TPCO2_BLCON for 208. Where these constants live so that every form can see them still needs a look. They probably belong in a shared place rather than being copied per form, because copies could drift. I could add an enum, but SetMaskValue and SetValue take plain integer addresses today. Integer constants drop in without casts or signature changes.

I leave register 6 as a literal for now and only name the registers this pass covers. The masks and values stay untouched, so the name is the only difference at each call site. One thing to watch is that the offline action writes bit 8 of the register I am calling latchstate. So that register probably holds more than the DI latch polarity, and the name describes only part of it. A short comment at the definition stating which bits it holds would help. I also notice the parity and stop-bit masks for register 4 are not the same across forms: 0b11 and 0b100 here, 0x11 and 0x02 elsewhere. That deserves its own check against the device documentation. I do not want to mix a behaviour change into a rename.

Beyond the forms shown, the other handlers that write these addresses need the same substitution. Any literal 23, 24, 25, 4, 46, 47, 55 or 208 passed as a target should use its name. That includes hex spellings like 0x17. The comments mentioning "target 23" or "bit 0x2 of register 4" could then refer to the named register.

A test should pin each constant to its old numeric value, for example latchstate equal to 23 and serialportsettings equal to 4. A stronger check would drive the DI1 latch, DO1 offline action, DO1 start action, parity and stop-bit handlers against a recording stub of SetMaskValue. It would assert that the same mask, value and address triples come out for every combo box choice.